Analytics event names and dispatcher event names are written as raw string literals all over the game: the bird fly feature, the boosters, the video rewards, the daily reward, board unlocking and the tree views. A single typo silently creates a new analytics event or leaves a listener that never fires. I want these names referenced from one shared place so the compiler catches mistakes and renames are safe. Every emitted name must stay exactly as it is today. While touching the bird fly code, I also want its leftover temporaries and misleading variable names tidied up.

In the bird manager, the show path builds a local `key` string "BIRD_IS_SHOW" and passes it to `MyFirebase.Instance.SendLogEvent`. The tap path does the same with "TAP_BIRD". Elsewhere the same pattern appears with inline literals: "WATCH_VIDEO_ACCELERATE", "WATCH_VIDEO_X2_BOOSTER", "BOOSTER_RAIN", and so on. The `EventDispacher` and `EventDispacher<T>` listeners and dispatches use strings like "Booster_Remaining_Ready" and "On_Level_Changed". Nothing ties a dispatch to its listener except identical spelling.

That spelling is the underlying problem. `PowerUpVideo` listens for the two booster-remaining events that `PowerUpRemainer` dispatches. If either side drifts, the video button stops refreshing and nobody is told. Analytics has the same weakness, and there it is worse, because a misspelled event does not fail. It just shows up as a new, orphaned series in the dashboard. I will route Firebase names through `FirebaseEventName` and dispatcher names through `EventName`, so both sides of every pair share a symbol. The real constraint is that each constant's value must equal the literal it replaces. The booster constants are named `BOOSTER_RAIN_KEY`, `BOOSTER_BE_LIKE_BEE_KEY`, `BOOSTER_ANTI_KEY` and `WATCH_VIDEO_RELOAD_BOOSTER_KEY`. Their identifiers differ from the strings, so their values need a careful look.

I could keep local `key` variables and just assign them from constants. That adds nothing over passing the constant directly, so I will drop the locals. An enum would give the same compile-time protection, but the dispatcher and `SendLogEvent` take strings. Using an enum would mean changing their signatures or calling `ToString()` everywhere, which is a bigger change than this cleanup needs.

In the same file the tap handler has redundant steps. It sorts `birdFlyData.BirdFlyItem` by weight into `birdFlyItems`, then aliases that list as `birdFlyItemOrderByWeight`. Later it stores the `RandomItem(probs)` result in `temp` and the looked-up item in `indexResult` before assigning `currentItem`. I will collapse these into a direct sort into `birdFlyItemOrderByWeight` and a direct assignment of `currentItem`. The order of operations stays the same. `RandomItem` is still called once, over a `probs` array built from the same weight-sorted list, and `SetRewardData` and `FlyToTargetPosWhenTap` still run after `currentItem` is set. `GetRewardItem` builds a `BirdFlyRewardItem` into a local only to return it, so it can return the initializer directly with identical fields. In the reward-apply switch, `makeItRainIcon`, `beLikeBeeIcon` and `antiBugIcon` actually hold power-up objects found in `PowerUpManager.Instance.Powerups`. I will rename them to `...PowerUp` so they are not confused with UI icons. The `ActivateXn`/`Activate(false)`/`StartWaiting` calls stay as they are.

Beyond the files touched here, the constant holders need to exist with every name used. Any remaining literal for these events elsewhere in the project would now be the only unprotected side of a pair. I should search for leftover string dispatches and listeners such as "On_Coin_Changed" and "On_Button_Show" and convert them too. A half-converted pair still works only by coincidence.

A test should pin the exact strings. For every constant, the value should equal the string previously sent, especially the four `_KEY` booster names. A small test can dispatch through `EventName.Booster_Remaining_Ready` and check that a listener registered with the same constant fires. For the bird logic, with a fixed random seed, the selected `currentItem` and the fields returned by `GetRewardItem` should match what the old code produced.